The Cashiering screen code imports namespaces it does not use, including the common Cashiering types, exceptions, properties, reporting query builder, styles and tools. It should build with only the platform pieces it actually needs, so the console example host can compile and run it.

This file opens with a long block of using directives. Several of them appear unused by anything the screen references: Welririx.Core.Exception, Welririx.Core.Properties, Welririx.Exceptions, Welririx.UI.Web.Reporting.QueryBuilder, Welririx.UI.Web.Styles and Welririx.UI.Web.Tools. The drawer, setup and register-group types the screen works with are now defined directly in Welririx.Cashiering. That makes Welririx.Common.Cashiering redundant, and it could cause ambiguous-name errors if it declares types with the same names. A sibling screen carries the same dead imports, so I am trimming both in the same way.

I am removing the imports rather than adding empty namespaces to satisfy them, because declaring namespaces only to keep dead directives compiling would hide the real dependencies. The imports that stay are System, System.Collections.Specialized, the Core, UI and UI.Web namespaces, and the Unit alias.

The check is that the project builds cleanly. The example host should then load a data file and run its commands without errors. I still need to confirm that no remaining file relies on these namespaces.